On the telephone bill screen (frmNFTelefone), if a saved bill is reopened and "Novo" is pressed, the next bill's payables are not saved correctly. The screen unlocks financial generation and the user can generate installments for the new bill. But the new bill should then save with its own installments, adding up to its own total. Today it does not reliably do so, because traces of the previous bill's installment grid get in the way. The same "Novo" path on two sibling fiscal document screens needs the same fix.

In `Novo()`, the code calls `LimparTelas` on `tabNotaFiscal` and then removes the rows of `dgvDuplicatas` one at a time. The nearby comment says this is done so that an unbound grid can still be emptied. When a saved bill is opened, the duplicatas grid is probably bound to that bill's payables through `DataSource`. You cannot remove rows one by one from a bound grid the way you can from an unbound one. So the old binding probably survives "Novo". When the user then generates duplicatas for the new bill, they land in, or clash with, the old bound source, and saving does not produce the new bill's own payables.

The fix is to set `dgvDuplicatas.DataSource = null` first, before the row-removal loop. That detaches the old bill's data, and the loop still empties any leftover unbound rows. I keep the loop rather than replace it, because an unbound grid still needs it. I am not editing the binding code where the bill is loaded, because the grid has to show the saved bill's payables there. The same `Novo()` pattern exists in two other fiscal document screens, so I apply the same line to each.

The existing test reopens a saved bill, presses `btNovo_Click` and checks that `chkGerarFinanceiro` and `gpDuplicatas` are enabled. I extend it to fill in a new bill: responsavel, number 55103, total 99.80, two installments and a due date ten days from today. Then it calls `btGerarDuplicata_Click` and saves. The only message expected from the save is "GENOMA Empresarial...". Last, the test checks that the payables ('P') for the most recently listed bill sum to 99.80, which proves they belong to the new bill.